Every place that takes or releases a reference on a view model, such as DesignPropertyVM, has to cast it to IFWDisposableObject first. The casts clutter the reference-counting code across the composer. Callers should be able to call AddReference and RemoveReference directly, with counting behaviour unchanged.

Right now OnPropertiesItemAdded and OnPropertiesItemRemoved take `e.Param as DesignPropertyVM`, cast the result to IFWDisposableObject, and only then call AddReference or RemoveReference with the "CPA_PrI" tag. The cast is probably there because these methods are implemented explicitly on the interface and cannot be reached through the view model type. The same pattern shows up in the sibling handlers, property-changed hooks and constructors. Once the methods can be reached through the view model types, I can drop the casts everywhere in one pass. That is better than adding a helper around the cast, because a helper would leave the indirection in place.

Behaviour must not change. A null from the `as` still leads to a null dereference, just as before, and the tags stay exactly as they are. I still need to check that every type used at these call sites exposes the members, including IFWViewModel, IFWTreeViewModel and the collection item types. A test should confirm that adding and then removing an item leaves the reference count balanced.